Voiding an "otras compras" document must respect closed periods. If a purchase is entered and its month is closed afterwards, the void request should be refused with the "El periodo esta cerrado" message. The purchase and its accounting entries must stay untouched. Books that are closed should not change after the close.

The existing void test creates a purchase, calls AnularOtrasCompras, and checks that otras_compras, the glhead rows with origen 'OtrasCompras' and the cxp_head row are all marked anulado. Nothing covers a document whose own date falls in a closed period. The void path probably checks the closure only against the request's or today's date, if it checks at all. In the customer payments controller, Aplicar, Anular and Modificar now also verify the closure against the stored document's fecha from sp_Cxc_Select. I want the same rule for AnularOtrasCompras: look up the purchase's own date and the bodega, run VerificacionCierres on them, and return the closed-period message before anything is updated. I still need to look at how that action gets its date and bodega today.

The test should enter a purchase dated 2001-03-15. Only after that should it insert a FechasCierres row for bodega 2 at 2001-03-31, so that creating the purchase still succeeds. It should then post the void with Bodega "2", assert the response contains "El periodo esta cerrado", and assert anulado is still 0. The closure row is tagged with a unique Motivo and deleted in a finally block, so other tests are not blocked.